In GameManager, UpdateHeightScore uses a local named `h` and IncreaseCoinScore takes a parameter named `v`. Neither name says what the value means, so both methods are harder to read and maintain. Give them descriptive names and leave behaviour unchanged.

UpdateHeightScore works out the player's height as initialHeight plus the camera's y position, cast to int, minus 8. It stores that in `h`. When the value is greater than the recorded `height`, the method keeps it, then writes height plus " m" to ui.heightText. IncreaseCoinScore calls ItemsManager.instance.CoinEarned(), adds `v` times scoreMultiplier to coins, and refreshes the coin display only when `v` is non-zero. The single-letter names make a reader trace the code to see that one is a height reading and the other is a coin amount. I'm renaming them to `currentHeight` and `amount`. That is the smallest change that fixes readability, and the arithmetic and conditions stay exactly as they are.

`h` is a local, so renaming it affects nothing else. Renaming `v` changes the parameter name of a public method, which matters to any caller that passes it by name, such as `v: 5`. I should search the project for named-argument calls. Positional calls and calls that rely on the default of 0 are unaffected. No new tests are needed, though existing score tests should still pass unchanged.